The Entry2a10 validation rules still grade an empty foreign-collaboration collection and an empty in-state organizations collection with the old Information severity. The severity names have been consolidated, so these rules must report those blank collections with the current lowest, informational grade, matching the other ModelAP validators.

Today the rule set passes ValidationMessageType.Warning for a blank single item and ValidationMessageType.Information for a blank collection, for both Collaboration and Organizations. Elsewhere in ModelAP validation, both Information and Suggestion are being replaced by a single Info member. That probably means Information no longer exists on the enum, so this file needs the same rename. It also keeps these collection checks in line with a related validator, where the same two collection checks move from Suggestion to Info. The Warning arguments and the Error grade for blank plan type and description stay as they are.

I change only the severity argument, not the messages or the field labels. A nearby comment still says "Warning and Information"; it reads fine as prose, though "Info" would match the code better. A test should pin down that an empty Collaboration collection or an empty Organizations collection gives a single Info-level result with the expected message. It should also check that a present but blank item still gives a Warning.